The editor (TCOVM) names use cases such as relay, start OTV, ASPT (auto), start GO/evacuation, GKF access and management, Signum reboot and start BKI. The server's TCUsecase enum has no members for any of them. The server cannot represent or show these configurations, so they display as unknown. They should be known use cases with readable Russian names.

Today TCUsecase ends at UNIVERSAL_OUTPUT = 0x80 and TCO_SCRIPT = 0x81, with ALL = 0xFF as the catch-all. The editor refers to eleven more use cases that have no byte values anywhere in the code, so I have to choose them. I take the contiguous range 0x90–0x9A. It sits after the 0x8x group, does not collide with any existing member, and stays clear of ALL. I keep the editor's spelling, including GKF_AR_MANAGMENT, so the names map one-to-one. A comment marks the values as chosen rather than defined, so nobody later mistakes them for a protocol specification.

The RunModule copy of the enum has to get the same values, or the two will disagree. The description extension needs a Russian label for each new member, otherwise it falls back to "[Неизвестная конфигурация (0x…)]". A test should check that each new value round-trips between both enums and gives its label rather than the fallback.